The UI projects still declare and import namespaces under the old Lanvemex.Components.* root, while the data layer already lives under Phx.Components.*. The codebase ends up split across two roots, which is confusing and makes references inconsistent. The UI namespaces, starting with the DXF-import layer table row view model, should move to the Phx root consistently.

Today this layer-row view model declares itself in Lanvemex.Components.UI.VmControls.Common.DxfImport.Tables.Layer. It also imports the BasicControls action commands, base classes, user dialogs and enums, the colour-selection dialog and the sibling ShapeElement namespace, all under Lanvemex. The data namespaces elsewhere already use Phx.Components, so the rename to Phx is partly done. I am finishing it for the UI components. This is a namespace rename only. The class body stays untouched, and the file-scoped namespace form stays as it is.

The change has to happen together with every file it depends on or that depends on it. The ShapeElement view models and the DXF-import undo commands that reference the Layer namespace have to move in the same step, or the build breaks. There is still a bare "using Lanvemex;" that I leave for now. Whether a Phx counterpart exists for it needs a look. A build without errors and with unchanged XAML bindings is the real test. Any XAML xmlns mappings that point at the old CLR namespace probably need updating as well.